Progressive playback of a network media stream breaks because download completion is detected by reading the position of the response stream. Response streams usually do not support a position, so the check fails and the download is never recognised as finished. Completion should be detected reliably when the received byte count reaches the content length, so that streaming stops cleanly.

Both download loops decide that the download is complete by comparing networkStream.Position with the stream length (StreamLength in one place, streamLength in the other), then call StopStreaming. An HTTP response stream probably does not support Position: reading it either throws or gives nothing useful, so the completion branch is never reached cleanly. Seeking support cannot be assumed, so the only reliable measure is to count the bytes I actually read. In the first loop totalBytesRead is already a field in scope, so I add readCount to it just before the comparison. I still need to check that nothing else in that loop increments it, or the count would be doubled and completion would fire early.

The second loop is harder, because totalBytesRead there only counts what is written to backgroundStream after the keyframe search. So I add a local bytesReceived. It starts at the size of the initial read, grows by size for each extra chunk read while searching for a video or audio keyframe, and grows by readCount for each later read. It is incremented by readCount in two places, so I must confirm those paths never both run for the same read. A test should feed a non-seekable stream of known length and check that StopStreaming runs exactly once, when the final byte arrives, and not before.